Changing the HR API server settings behaves wrongly in three ways. Setting the server name to the host already configured is treated as a change, because the stored address still includes its scheme. A configured host URL without "//" yields its first character as the scheme prefix. Ports are accepted only when exactly four digits, so 80 or 44300 are rejected. Same-name updates should be no-ops, a scheme-less URL should give no prefix, and any port from 1 to 65535 should be valid.

UpdateServerName compares the trimmed result of GetServerAddress against the new name, ignoring case. The stored value carries its scheme while the name a user passes does not, so the early return probably never fires for an unchanged host. I'll strip the scheme with RemoveHttpsFromServerAddress before trimming and comparing. I'm keeping the rest as it is: only the stored side is trimmed, so a new name with surrounding spaces still counts as a change. I'll update the comment to match.

GetHttpString takes LastIndexOf("//") and adds 2 before calling Substring. When there is no "//", the index is -1, the sum is 1, and the caller gets the first character of the URL as if it were a scheme. A negative index should mean there is no scheme to keep, so I'll return an empty string in that case rather than patching up the arithmetic. Callers that prepend this prefix then simply get the bare address.

ValidatePort demands a length of exactly four plus a successful Int32.TryParse. That wrongly rejects common ports like 80 and 443 and also anything five digits long. I'll parse with NumberStyles.None and the invariant culture, which rules out signs, whitespace and separators, and then require the value to be greater than 0 and at most 65535. Leading zeros still parse, which is harmless. The new NumberStyles and CultureInfo usage needs System.Globalization. Tests should show that 80, 8080 and 44300 pass, while 0, 65536, "-1", " 80" and the empty string fail. They should also cover a scheme-less HrApiHostUrl giving an empty prefix, and UpdateServerName returning early when the name matches the stored host without its scheme.